Two problems in the RTF label control. Text added after a paragraph break loses the label's configured font size and falls back to the default. Moving the control after its label is deleted throws instead of being ignored. Both should behave normally.

When an item starts a new paragraph, the builder closes the group and opens a fresh one with "\par}{\pard". The new group carries no size command, so everything after the break renders at the RTF default rather than at fontHalfSize. I will append "\fs" with fontHalfSize right after opening the group. I will skip it when fontHalfSize is 0, which probably means no size was set, so that case keeps the current output. A test should check that text after a break keeps the configured size.

OnLocationChanged loops over trackNotificationList without checking it. After label.Delete() the list is probably set to null, so any later move throws. I will guard the loop with a null check. Adding no-op handling at each caller would also work, but it would scatter the fix across callers. The existing test moves the control only before Delete(). Moving it once more at the end pins down that this no longer throws.